Reading an inpatient prescription by registration only identifies it by the registration number. When one registration holds more than one prescription, the lookup cannot tell which is meant and may load the wrong one into the fields. Callers already know the prescription number they want, so the lookup should use both the registration and that prescription number.

Today SelectOneByNoreg passes only _noreg as @snoreg to spfm_ResepRiHD_SelectOneByNoreg through SelectOneByKey. That helper takes a single SqlParameter, runs the procedure, and, if a row comes back, copies its noresep into _noresep and calls SelectOne. With only the registration as key, a registration with several prescriptions probably gives back whichever row the procedure happens to return first. So the fields can end up holding a different prescription from the one the screen is working on. The caller sets _noresep as well as _noreg, so I will pass it too as @snoresep.

I don't want a second near-identical helper, so I will make SelectOneByKey take a ParamArray of SqlParameter and hand the array to ExecuteTable. Any other caller that passes one key should still compile. I still need to check that ExecuteTable accepts an array, and the stored procedure has to be changed to accept and filter on @snoresep. When no row comes back, the fields stay as they were. The tests should open a registration that has two prescriptions, one per entry screen, and check that reading back gives the chosen prescription and not just the first one.